Soul stone option change records load with every column left at zero. The table's fields are private, so the JSON loader never fills them, and grouping and lookups by area and grade then return wrong or empty results. The records need their real values from the data.

SoulStoneOptionChangeData derives from JsonParser and keeps its columns in private int fields such as value and qty. According to the comment I am writing, the base reader only assigns public fields, so every record probably ends up with default zeros. The grouping for GetChangeDataList by (area, grade) then collapses everything into one bucket. I could make the fields public, but that opens them to any caller. Overriding Parse is narrower: it resolves the current property name with reflection over instance non-public fields and sets the value through JsonUtil.GetValueInt.

This assumes every column is an int. If a non-int private field ever matches a key, SetValue would throw, so that still needs checking against the rest of the class. Unknown keys are skipped because the field lookup returns null. The reader is probably positioned on the property name when Parse is called, but I should confirm that against the base class. A test should load a small JSON sample and check that value, qty, area and grade come out non-zero and group correctly.